The delete action on the isolated-storage list has no test coverage. I want a test proving that long-pressing an item and choosing delete asks "Do you wish to delete stored.mp3?". Cancelling must leave the file listed and on disk, and confirming must remove it from both. Deleting the wrong file, or deleting without asking, would lose a user's ringtone.

The test class can start the page with a stored file and check whether it appears in lstisostore through the Listed helper. It can also drive the emulator with Touch commands and read the fake phone's log. Nothing checks the file itself in isolated storage, so a delete could drop the list item and leave the file behind, and the tests would not notice. I'll add a small Stored helper that opens the user store and calls FileExists. That way the test checks the list and the real storage separately.

For the confirmation, the fake MessageBox probably reads its answer from the console. So I feed "cancel" and then "ok" through Console.SetIn with a StringReader, which still needs a check against the emulator. The first "hold lstisostore 0 delete" should log the exact MessageBox text and leave the file both listed and stored. The second hold should end with the file gone from both. I use WaitFor rather than asserting straight away, because the list probably refreshes asynchronously.